When a watch's target is edited in the admin tool, the "Target Filters" tree shows only a Video filter group. A target stores both audio and video filters, so audio filters on a target cannot be seen or edited there. Editing might also drop them. The tree should offer an Audio group alongside Video, and an audio filter set on a watch target should come back intact after the watch is edited and saved.

Right now the target page builds its "Target Filters" node with only a "Video" group from CreateFilterNodes, and a comment says as much. The target container's m_TargetFilters holds audio filters too (m_AudioFilters), and FillFilterPage is handed that whole collection. So the tree has no place for the audio entries, and whatever the save path reads back from the tree probably never carries them. The fix is to create an "Audio" group next to the "Video" one, with the same help text and filter_data. That is simpler than special-casing audio somewhere else. I still need to check that FillFilterPage and the code that collects filters on save both find the Audio group by name, and that the Audio group is built first so the order the page expects holds.

For the test, the helper that builds a watch should give its single target one audio filter, using the GUID of manager.m_AFilterPresets[0]. Then the edit test, after it saves and refreshes, should fetch the watch again through GetWatchStruct. It should assert that there is exactly one target, that the target has exactly one audio filter, and that the filter's strGUID still matches that preset. This checks that the audio filter survives editing through the UI, and it keeps the existing checks on watch count and source folder.